The codebase still uses the old GalvoVan/Briletro naming. It appears in namespaces and usings, and in members such as the BriletroBin flag on the target resolution record and its doc comment. The project is now BeasBusiness/Beas, and every file should use those names consistently so the code builds and reads coherently.

This file is one part of the partial InventoryTransactionsService class. It imports GalvoVan.Models.InventoryTransaction and GalvoVan.Services.Repositories.Entities, and it declares itself in the GalvoVan namespace. The other parts of the class move to BeasBusiness namespaces. Partial parts have to share a namespace, so if this one stays behind the class splits in two and no longer compiles. The TargetResolution record also has a BriletroBin positional parameter, and the summary comment names it. I am renaming it to BeasBin to match BeasBins and BeasBinMovement in the sibling parts.

This is a mechanical rename and nothing else. The From factory still passes false for the bin flag and empty codes, and the behaviour does not change. Since this is a positional record, I still need to check every place that reads .BriletroBin or passes it by name. Those are probably in other parts of the service. Search for any "Briletro" or "GalvoVan" left over. No new test is needed. The existing inventory-transaction tests only have to compile and pass, with their namespaces updated to match.